Several UI string constants and one scan-state field have meaningless or misspelled names: numbered suffixes like "1"/"2", "tb1", "lblSelVov", and a "scancomlete" flag. A reader cannot tell from the name which text is a message body and which is a dialog title, or which label a string belongs to. Give these identifiers descriptive, correctly spelled names that say what each one is, so the UI wiring and tests read clearly. The displayed text and the behaviour must not change.

The constants class holds user-facing text. For the same-disk warning, the message body and its dialog title are told apart only by a trailing 1 or 2. The preset page labels are stepPreset_lbl1 and stepPreset_lbl2, yet they feed lblViewOptions and lblTempFolder. The scan-abort text is Settings_tb1 and Settings_tb1_2, even though tb1 serves both as the checkbox caption and as the MessageBox title, while tb1_2 is the question. LiteScan_lblSelVov is an unclear abbreviation for "Selected volume". In the lite scan control, the public flag scancomlete is misspelled. It controls whether Init rescans and whether Next is enabled.

I'm naming each item after its role. The warning pair becomes a message and a _TITLE. The labels take the names of the controls they fill. The scan-abort pair becomes ConfirmScanAbort and ConfirmScanAbortQuestion. The flag becomes scanCompleted. Another option would be to keep the names and add comments, but callers would still read MessageBox.Show(..., SAMEDISK1, SAMEDISK2), and that stays opaque. Renaming fixes it where the names are used. Every string value stays exactly as it is, so nothing the user sees changes.

Because these are public consts and a public field, every reference has to move with them. That covers the target folder control and its chkEmpty_Click reset of the flag, the lite scan control, the settings form checkbox, and the test that counts answered prompts starting with the title constant. I still need to search the rest of the project for the old names, since other files may use them. There is nothing new to test. The existing test should keep asserting two same-disk prompts via the renamed title constant, and the build succeeding confirms that no old reference remains.